When a report email is sent and no service request GUID exists yet, the report query runs inline and the request is then marked "synchronous". If the report body is built again in the same send, that marker is treated as a real service GUID and results are requested from the service, which has none for it. The report should reuse the data already fetched. Separately, a BCC address configured for the email is never applied to the outgoing message.

In the method that builds the report body, any non-empty `requestGuid` sends the code to `ServiceCommunication.GetReportRequestResults`. Only an empty GUID runs `DoReportRetrieval` directly, and that branch then sets `requestGuid` to "synchronous". The marker is meant to say the data came from an inline run, but a second pass through this code, probably for multiple date ranges or a second rendering, sees a non-empty GUID and asks the service about "synchronous". That cannot return the right data. I don't want to drop the marker, because other code may read `requestGuid`. I also don't want to rerun the query each time, since that costs work and could return different data within one email. So I keep the results array in a private field when the inline query runs. The body builder checks for the literal "synchronous" marker plus a non-null cache before the general GUID branch, so a real service GUID still goes to the service. `DoSend` clears the cache at its start, next to the `IsMultipleDateRanges` reset, so results from an earlier send on the same object are never reused.

The message setup copies `CCAddress` onto `messagex.CC` when it is non-blank but does nothing with `BCCAddress`, which is probably an existing property. I add the same blank-check pattern for `BCC`. Tests should show that building the body twice after an inline query calls `DoReportRetrieval` once and never calls the service with "synchronous". They should also check that a real GUID still fetches from the service, and that a non-blank BCC reaches the message while a blank one does not.